Animated smileys do not load when the agent runs on a desktop host whose path separator is not a backslash. The smiley bitmaps named in the config file cannot be opened there. They should load correctly whether the config path uses backslashes or forward slashes, as they already do on the device.

Today `LoadConfig` builds the folder from `Path.GetDirectoryName(path)` and always appends a backslash. It then hands `folder + p[1]` straight to `new Bitmap`. On a host with a different separator, `GetDirectoryName` probably does not split on backslashes. Either way the result mixes separators. The native GDI+ library behind `Bitmap` accepts only the host's own separator, so the load fails. Other code paths in the project get the same treatment: before a path reaches `Bitmap`, its backslashes become `Path.DirectorySeparatorChar`.

I take the folder as everything up to and including the last backslash or forward slash, so either style of config path works. I do the separator replacement only at the `Bitmap` call. That also covers a `p[1]` that names a subfolder with backslashes. The `bitmaps` cache stays keyed on the raw `p[1]`, so reuse of one bitmap is unchanged.

There is one edge case. A bare file name with no separator now yields an empty folder, which is a plain relative path. Before, it yielded a leading backslash.

A test should load configs under both separator styles and confirm that each bitmap opens once.